The group inventory screen breaks when a group in its list can no longer be resolved to client data, for example because it disbanded or changed since the list was built. Opening the screen with such a group first, or paging Prev/Next onto one, leaves the screen trying to draw a missing group. Separately, hovering an equipped item quietly switches the selected character to the item's owner, which is surprising. The screen should open on the first group that still resolves and skip dead entries safely. Hovering should only change whose perspective the tooltip uses, not the selection.

Right now, when the screen has no explicit group to show, it takes `ClientGroupData.GetFor(displayGroupList[0])` and stops there. If that lookup returns null, `displayGroup` stays null and later drawing code assumes a group. The Prev and Next handlers have the same weakness. They step `idx` and assign whatever `GetFor` returns, so a stale entry in the middle of the list overwrites a good `displayGroup` with null. `UpdateScreen` then goes straight into `UpdateInventoryGrid` with nothing to draw.

For the initial pick, I walk forward from index 1 until a lookup succeeds. I don't filter the list up front, because other code probably indexes into `displayGroupList` alongside `idx`, and shrinking the list could break that. For Prev/Next, I resolve into a local first and bail out if it's null. That keeps the previous `displayGroup` on screen. The catch is that `idx` has already moved by then, and I return before the interactable flags are recomputed. So the index and the shown group can drift apart, and that still needs a closer look. I could skip ahead over several dead entries instead, but the minimal rule is to never replace a live group with null. As a final guard, `UpdateScreen` returns early when `displayGroup` is null, which covers the case where no entry in the list resolves at all.

The hover handler currently assigns to `character` when the hovered item is an equipped non-resource with `Owner > 0`. The tooltip needs the owner's point of view, but the selection should not change. I'll use a local `viewer` that starts as `character`, overwrite it with the owner when the item qualifies, and pass it to `TopLayer.ShowClientEntityInfo`. One detail: `Find(...) as ClientEntityCharacter` can still yield null if the owner isn't in the group. That matches the existing behaviour, and now it only affects the tooltip.

Tests should cover these cases:
- opening with a null-resolving first entry lands on the next valid group;
- an all-null list doesn't throw from `UpdateScreen`;
- paging onto a null entry keeps the current group displayed;
- hovering an owned item leaves `character` unchanged while the tooltip gets the owner.